The pipe modulus lookup only recognises PRFV, PVC and PeAD when the material name starts with exactly that casing, so names like "pvc" or "PEAD" fall through to the default of 1000. The traffic-load selection in CalcolaPvc also lacks an HT-60 option (3 axles, 100 kN wheel). Both give wrong pipe checks. The lookup should ignore case, and HT-60 should be selectable.

Today the modulus method tests "gres", "cls"/"calcestruzzo" and "fibrocemento" with Equals, and PRFV, PVC and PeAD with StartsWith. Both comparisons are case-sensitive, though StartsWith without a StringComparison uses the current culture rather than ordinal rules. A name entered as "Pvc SN8" or "PEAD" drops to the final `return 1000`, which is far from 3000 for PVC and 900 for PeAD. The names are typed freely, so casing is not something I can rely on. I'll pass StringComparison.OrdinalIgnoreCase to the three StartsWith calls. I'm leaving the exact-match branches alone for now because those are whole words rather than prefixes. A test should pin that lowercase and uppercase prefixes return the same modulus.

In CalcolaPvc the remarks map indices up to 7=HT-45, then 8 and 9 to the 2-axle and 3-axle indefinite loads. HT-60 is a 3-axle vehicle, so I'll give it the same formula as the 3-axle indefinite case, `(1.51 + 0.42 * d) * CalcolaCd(0) * B / 1.0 * Fd`. HT-60 takes index 8 next to the other HT classes, and the indefinite cases move to 9 and 10. I'll update the remarks to match. The risk is that any combo box, stored project value or caller still passing 8 or 9 for the indefinite loads will change meaning, so those still need a look. Tests should pin that index 8 and 10 give the same z, and that 9 keeps the 2-axle coefficients.